The purchasing application service files carry many using directives for namespaces they no longer reference: AutoMapper, payment, plug-in, Dis and Pur DTO/service namespaces, and similar ones. The clutter hides each file's real dependencies. These unused imports should go, and every file should build and behave exactly as before.

In this file the header imports AutoMapper, EVMETOR.ESHOP5.Common.Enum, EVMETOR.ESHOP5.PlugIn, the Pur DTO/IService/Service namespaces, EVMETOR.ESHOP5.Application.Dis.DTO and Evmetor.Payments. The class body probably uses none of them. The other files in the Application.Pur namespace have the same kind of leftover imports, so I'm cleaning them together rather than file by file. Removing usings is the least invasive fix. I'm not reorganizing or sorting the remaining directives, and I'm keeping the blank lines as they are, so the change stays reviewable.

The risk is an import that only looks unused. Extension methods, LINQ providers, or a type resolved through a namespace can break silently or bind to a different overload. Entity, Common, Data.Entity and ISHOP4 stay because they are clearly in use. The check is that the solution compiles with no new warnings or ambiguities and that existing purchasing tests still pass unchanged. No behavior should move.